The Common.DTO project does not build. TransportChangeSupplierPriceRequestDto is declared as a full class in two files, and both declare SupplierSuggestedPrice. The type should exist once, keeping its base, its XML root, its context serialization and both price fields, so the DTO layer compiles again.

The DTO is written in two places. One declaration derives from BaseTicketForGridDto, carries XmlRoot, and holds ChangeSupplierPriceRequests, SupplierSuggestedPrice and SupplierFinalPrice. The other implements IContextSerializable and documents a price that is probably the same SupplierSuggestedPrice. Neither declaration is partial, so the compiler sees two definitions of one type. The same clash shows up across the namespace: SimpleDto, LegalXmlDto and others are being split or moved too.

I'll make both declarations partial rather than merge them into one file. That keeps the serialization-context part apart from the grid and XML part. Only one part names a base class, which is allowed. SupplierSuggestedPrice then has to live in only one part, so I drop it here. I still need to check that the other part declares it, and whether the grid header "Доп. Расходы Клиента" should move with it; otherwise that column loses its label. A build is the main test. It should also pin down that both prices and the related requests still serialize to XML and JSON.